The tank preview code in this trading action uses the generic local name `usefulVar` for the ship and shop resource amounts after the transaction. This makes the fill and label logic harder to read. Rename it to something descriptive and change nothing else. The same cleanup is happening across other Playmaker actions.

The preview block computes the buyer's resource plus `transactionAmount` and the shop's resource minus it. It reuses one int local, `usefulVar`, for both. Each value sets an Image `fillAmount`, as a fraction of `buyerResourceMax` or `shopResourceMax`, and the matching Text label. The name says nothing about what it holds. It is the amount in each tank after the proposed trade, and the comment notes that negative amounts mean a sale. I'll rename it to `amountAfter` and keep reusing a single variable for both tanks rather than splitting it into two. That keeps the edit a pure rename with the same shape as the other actions being cleaned up.

Behaviour must stay identical. That covers the float division for the fill fraction, the `ToString()` text and the order of the writes. Nothing here clamps the value, and this cleanup doesn't add any clamping. A test only needs to confirm the previews match before and after for both a buy and a sale.